A manual refresh of a device (RefreshDeviceNowAsync) can fail while background polling is busy on the same channel. The refresh's time budget starts counting while the command still waits in the channel's queue, so it can expire before the command ever reaches the line. The device is then wrongly counted as erroring. Queue waiting should not use up a command's timeout; only time actually spent on the channel should.

Today ChannelCommandQueue.ExecuteAsync with a timeoutMs links a CancellationTokenSource to the caller's token and calls CancelAfter before enqueuing. The clock therefore runs from the moment the command is submitted. When another poll holds the line, such as a slow address that never answers, the refresh can time out in the queue and be dropped. The device then sees an error it never earned. I want the timeout created inside the command function itself, so it starts when the queue hands the command the channel. The caller's ct still flows to the queue, so cancellation during queuing keeps working. I considered raising the refresh timeout instead, but that only hides the contention. The doc comment needs to say that queuing no longer counts.

The existing test sidestepped the problem with a warm-up ReadDataAsync, and it never exercised contention. I'll rebuild it with a second address, 7, that never answers on a channel with timeoutMs 300. The test starts polling, waits until sps1 is Online and a poll has landed, then delays so the poll of 7 occupies the line. It calls RefreshDeviceNowAsync during that poll and stops polling. Finally it asserts Online with ConsecutiveErrors 0 and checks the read values.